In the code that builds a component for each logged operation, the local variables holding the component's width and lateral offset are named the wrong way round. The lateral-offset variable actually holds the width, and the width variable holds the offset, and a comment has to explain the mix-up. I want the names to match their contents so the code reads correctly, with the values produced left exactly as they are.

GetComponentPosition fills three out arguments. According to the existing comment, the first receives the width, the second the center offset, and the third the inline offset. The caller stores them in sublatOff, subWidth and subInlOff, so sublatOff holds the width and subWidth holds the offset. The infinity check, which falls back to machine.MaxWidth and marks the source as sensored when there are no rate-meter sections, tests and overwrites sublatOff, which is really the width. AddComponent then receives subWidth before sublatOff, so the swap cancels out and the output is correct. The code is simply misleading, and the next person to touch it could easily "fix" one side and break it.

I will rename the locals so the first out argument lands in subWidth and the second in subLatOff. The infinity check and the MaxWidth fallback will then apply to subWidth, and subLatOff will be passed before subWidth, in the position where the offset already goes. Because every use is renamed together, behaviour stays identical, and the explanatory comment can go. Changing the order of GetComponentPosition's parameters instead would reach into other callers, so it is probably riskier. A test should pin down that AddComponent gets the same offset and width as before, including the case where GetComponentPosition reports an infinite width.